The warp coroutine in ActivateParticles repeats the same work in both the ramp-up and the fade-down branch. Each branch reads the current WarpAmount back into a raw amount, and each applies a new amount to the warp effect and to every cylinder material. The explanatory comments about the multiplier are split between the two copies. I want this cleaned up so the rule lives in one place and is documented once, while the ramp and fade behave exactly as they do now. That way the effect and the cylinders cannot drift apart in a later edit.

Right now ActivateParticles branches on _warpActive. In each branch it computes amount as _warpEffect.GetFloat(WarpAmountKey) divided by _effectMultiplier. Inside each loop it writes amount * _effectMultiplier to the effect and the raw amount to ActiveCylinderKey on every renderer in _cylinderRenderers. The ramp loop runs while amount < 1f and _warpActive. The fade loop runs while amount > 0f, then sets WarpAmount to 0 and calls Stop. So the read-back and the two-target write are duplicated. If someone changes how the cylinders or the effect are scaled in one branch, they can easily forget the other.

I'll hoist the read of amount above the if, because it is identical in both branches and has no side effects. I'll also merge the two comments on it into one. The write moves into a private SetAmount(float) helper, with a doc comment carrying the worked example: amount 0.5 with multiplier 4 gives WarpAmount 2. I'll keep the Play call, both loop conditions, the _rate * Time.deltaTime step, the trailing reset to 0 and Stop in the fade branch, and the note that a zero _rate never finishes. I'm keeping the final explicit SetFloat to 0 in the fade branch rather than routing it through SetAmount. Routing it would also write 0 to the cylinders, which is a behaviour change I don't want in a refactor.

Reading amount before checking _warpActive changes nothing, because GetFloat is a plain read that precedes either loop's first write. Overshoot stays as it is: the last step can still exceed 1 or go below 0 before the loop exits. A test should assert that after a ramp the effect value equals the cylinder value times the multiplier. It should also check that reversing mid-ramp resumes from the current amount, and that after a fade the effect reads 0 and has been stopped.